When UV unwrapping or island packing fails partway, for example because the atlas cannot add the mesh, generation throws, or saving the OBJ file fails, the native atlas and the OBJ loader buffers are never released. The next unwrap or pack then starts from leftover state, which can corrupt results or keep failing until the application restarts. Cleanup of the loader buffers and the atlas should happen every time these operations run, whether they succeed or not, so that each attempt begins from an empty state.

Both operations follow the same pattern. One builds a shape with `ObjLoader.GetShape`, calls `XAtlas.Create`, adds the mesh with `AddMesh(0)`, sets pack options with a fixed 2048 resolution and texels per unit, generates, and saves with `SaveAllMeshsObj`. The other creates the atlas, calls `AddUVMesh(0)`, builds pack options from `uvUnwrapForm`, generates with `UseInputMeshUvs` set, and saves. Only at the very end does each call `ObjLoader.ClearBuffers()` and `XAtlas.Destroy()`. The comment already states the intent: every call should start from an empty state. The code only keeps that promise on the success path.

The cause is plain. Anything that throws between `XAtlas.Create()` and the cleanup skips it. That includes an interop failure in `AddMesh` or `AddUVMesh`, an exception inside `Generate`, or a failure in `SaveAllMeshsObj`. In the packing path, the casts of `textureResolution` and `textureMargin` to uint happen in the same span, so those lines fall inside it too. I expect the native side keeps one global atlas, so a skipped `Destroy` probably leaves it alive for the next `Create`. That still needs a check on the native side.

The fix is a try/finally around everything after `XAtlas.Create()`, with `ClearBuffers` and `Destroy` moved into the finally block. That matches the existing comment and the existing order. I considered catching exceptions and reporting them, but that would change error behaviour that callers may rely on. A finally block only guarantees release and lets the exception propagate as before. Wrapping the XAtlas calls in an IDisposable would also work, but it adds a type for two call sites. A using block would also tie the loader buffer clearing to the atlas lifetime, which is not really one resource.

On placement: `Create` stays outside the try block. If creation itself throws, calling `Destroy` on nothing created might not be harmless, and that depends on the native implementation. The trade-off is that loader buffers filled by `GetShape` earlier stay uncleared if `Create` fails, and I accept that narrow gap. In the packing method, everything after the finally block is unchanged. The `ar_Path` and `ar_Filename` handling still runs only when the try block succeeds, because an exception now propagates past it. In the unwrap method, the `textString` status lines stay inside the try block, so a failure leaves partial status text, as it does now.

Nothing else in the file needs to change for this. Any other method that pairs `XAtlas.Create` with `Destroy` probably wants the same treatment, so I should look for those. The return value of `SaveAllMeshsObj` is still ignored in the packing path. `save_obj_success` is only reported in the unwrap path and never causes a throw. So a false return does not trigger an exception, but cleanup runs anyway.

A test should force a failure after `Create`, for example with an invalid output path or an injected exception from `Generate`. It should then confirm the exception still reaches the caller, and that a second successful run produces the same output as a clean first run. It should also confirm that repeated successful runs still clear buffers between calls, so the normal path is not affected.